In the host scene, the rate-me prompt only runs when the host presses the "QueueRateMe" and "ShowRateMe" buttons by name. Nothing in the scene fires them, so they do not behave as they do in the game. A won level should queue the rate-me request, and showing the map should bring up the popup when the rate-me rules allow it. The same goes for the invite-friends popup: showing the map should open it when the encouragement's saved rules pass. The prompts should follow the game's own flow rather than standing as separate buttons.

Right now PromptScene.Build only receives the root. It hangs two named buttons off it. "QueueRateMe" fires Social_QueueRateMe. "ShowRateMe" wraps the cShowRateMeForkable condition around OpenRateMe, which makes RateMePopup visible. These are pressed by hand, so the queue and the show are not tied to any real moment in the scene. The popup's Rate and Not Now wiring is fine and stays the same.

I want the queue to hang off the root's "OnLevelSuccess" event list and the show to hang off the map's "OnMapShown" list, using Scene.AddEvents. Build needs the map for that, so its signature becomes Build(root, map), and the place that calls Build passes the map it already holds. I keep the cShowRateMeForkable condition and the OpenRateMe button exactly as they are and only change where they are attached. That way the rules still gate the popup. I look the lists up with transform.Find. If either child doesn't exist, Find returns null, so I still need to check that "OnLevelSuccess" under root and "OnMapShown" under map are built before PromptScene runs. The header comment should then say that only FreeGift is still pressed by name.

The invite popup in the social scene gets the same treatment. The cShowInviteFriendsEncouragePopup component becomes the condition on OnMapShown, and Invite returns the popup's container so it can be the guarded action. OnMapShown then carries two conditional openers, and their order decides which popup comes first. A test should pin three things. A won level queues a rate-me. Showing the map opens RateMePopup only when cShowRateMeForkable passes. Showing the map opens the invite popup only when the encouragement rules pass.